The main view model has a few assignment statements with odd, noisy forms. Some command assignments are prefixed with a discard, as if the assignment's result needed throwing away. One branch of the sensor button highlight also assigns the button's background from inside the expression that is itself being assigned to the background. This makes the code harder to read, and it trips up reviewers and analyzers. The statements should read plainly, and behavior must not change.

Three statements in MainViewModel assign through a discard: the constructor sets NavigateToSensorCommand this way, the theme button's Command is set this way, and so is the user-control button's Command. In C# an assignment is already a valid statement, so the leading discard adds nothing and only suggests that a value is being ignored. The sensor highlight is worse. For the selected sensor when it is not connected, the conditional expression assigns a new red-tinted SolidColorBrush to button.Background, casts the result to Brush, and the outer statement then assigns that same value to button.Background again. The result is the same brush set twice, and the branch looks different from its green sibling for no reason.

My fix is to drop the discards so each line is a plain property assignment. In the sensor branch I return the red-tinted brush directly, so all three arms of the conditional are simple values: Brushes.Transparent, the red tint (alpha 0x19, FF/00/00), and the green tint (alpha 0x19, 00/FF/00). The cast was not needed even with the inner assignment, since that assignment already had the type of button.Background, which is Brush. Once it goes, the two SolidColorBrush arms share a type, and that type converts to Brush alongside Brushes.Transparent.

Behavior should stay the same. The button still ends up with one new red brush for the disconnected selected sensor, and the commands are still created and assigned. A test could check that a non-selected button gets Transparent, the selected disconnected one gets the red-tinted colour, and the selected connected one gets the green.